ObservacaoPedidoForm keeps its own private copy of the button-building helper, and it is identical to the one in PedidoItemGradeForm. EmailConfigForm does the same with a copy of ConexaoForm's button-configuring routine. Because the copies are duplicated, any styling tweak has to be made in several places, and the dialogs can drift apart visually. Each dialog should reuse the existing helper. Buttons must look and behave exactly as they do today.

ObservacaoPedidoForm creates its CANCELAR/FECHAR button and, when editable, its OK button through a private static CriarBotao. That method sets the size to the given width by 36, the text, the back and fore colors, a flat style, bold Segoe UI 9 and a margin of 5. PedidoItemGradeForm has a private CriarBotao with the same signature, and as far as I can tell the body matches too. I plan to delete the local copy and call PedidoItemGradeForm.CriarBotao. To allow that, I'll change its accessibility from private to internal, because a private member in another class can't be reached. Another option would be a new shared helper class. But an existing method already does the job, so widening its access is the smaller change.

EmailConfigForm has the same problem with Configurar, which duplicates ConexaoForm.Configurar line for line. I'll make ConexaoForm's version internal and call it from EmailConfigForm.

The thing to verify is that the bodies really are identical, including details like FlatAppearance.BorderSize and UseVisualStyleBackColor, so the buttons don't change. DialogResult, the click handlers and the color arguments stay with each caller. A test should check that the OK and cancel buttons still have the same size, colors, font and DialogResult as before.